The repository's program page, which lists programs from the maker's site, comes up empty for the local program. A filter asks for programs regardless of systemic or visible status, and these rows are dropped. All of the site's programs should be listed so administrators can open details, compare and receive objects.

In Programs, two switches decide whether an item passes. On ProgramChoise, the cases All and Default return true, Program, OnlyProgram and Yes require a non-systemic program, Systemic requires a systemic one, and anything else falls to default false. The switch on ProgramVisible works the same way. The NoMatter value of each enum has no case, so it lands in default and rejects every item. A caller that means "don't filter on this" ends up filtering out everything. I'll add NoMatter to the case groups that return true, next to All and Default (and next to All and Normal). That keeps the meaning in the switch instead of mapping NoMatter to All at each caller.

The comparison page also needs a guard. For an object not yet received, Equals probably returns null, so its Modifies must be handled as an empty set. The sync's ObjectCode and ObjectName need setters so the site's list can be read into them. A test should check that the program list shows the local program and links to its detail, and that compare works before the object is received.